The test classes carry cryptic codes like J13 and J14 in their summary comments and region titles. Those codes mean nothing to someone reading the tests. The comments and region names should describe the covered areas in plain words only, so the test files read clearly on their own.

RulesTests labels its summary and regions with codes. It says "white list (J14)" and "message filters (J13)", and its regions are "White list (J14)" and "Filters (J13)". AccountsTests does the same with J01, J04, J05, J07, J08 and J13. The codes aren't explained anywhere in these comments, so they add noise without information. The words next to them, such as "White list", "Filters", "load, add, edit, delete" and "Account templates", already say what each part covers. I'll drop the codes and keep the descriptive text, not replace the codes with longer explanations.

This only touches comments and #region labels. Test names, the [Collection("Program")] attribute, the facts and theories, and their InlineData stay exactly as they are, so test behaviour can't change. No new test is needed. The only thing to check is that the project still builds and that every #region still has its matching #endregion. I'll also search the other test files for leftover J-codes so the cleanup is consistent everywhere.